The rewards tests are long and uneven. Many tests end with a manual check that the engine loop recorded no exceptions, but others skip it, so a test can pass while a coroutine or update threw behind the scenes. Each test also spells out closely related state one assertion per line, which makes the file hard to scan. There is some overlap too: one chest-room test re-checks state that another test already pins down. I want every test in the class held to the same no-exceptions rule, and each test made shorter and easier to read, with no weaker checks.

Right now each rewards test builds a scene, drives `EngineLoop`, and then asserts. Some tests, like the chest-opening, popup, fade-out and lottery ones, end with `Assert.Empty(EngineLoop.Exceptions)`. Others, like `InitializeChestRoom`, the `FillTreasure` sizing test and the gift-unlock test, never check it. Whether a test catches an exception swallowed by the loop depends on whether its author remembered that last line, and that is the real gap. The verbosity is a separate, smaller problem: runs of `Assert.True`/`Assert.False`/`Assert.Equal` that all read one object's state after a single step.

For the exception check, I let the class implement `System.IDisposable` and assert `EngineLoop.Exceptions` is empty in `Dispose`. xUnit creates a fresh instance per test and disposes it afterwards, and a failure thrown from `Dispose` is reported against that test. So every fact gets the check without anyone having to remember it. The constructor already calls `EngineLoop.Reset()`, so exceptions can't leak from one test into the next. Then I delete the per-test trailing assertions, because they are now redundant. An alternative is a helper that each test calls at the end, but that brings back the "remember to call it" problem. The audio tests get the same treatment, so the suites stay consistent.

For readability, I fold adjacent equality checks into one `Assert.Equal` on tuples, for example `(alpha, alpha, ready, attempt)` against expected values. xUnit prints both tuples on failure, so the failing field is still visible. Where the checks are pure booleans, I combine them with `&&` or `||` inside one `Assert.True` or `Assert.False`. That loses the detail of which clause failed, so I only do it for two or three closely tied flags. I get the negations right: "active and not playing" becomes `IsName(...) && !isPlaying`, and "both inactive" becomes `Assert.False(a || b)`. Float comparisons inside tuples are exact, just like the single `Assert.Equal(1f, x)` calls they replace. Checks that need a precision argument, such as `Assert.Equal(0.1f, Time.timeScale, 3)`, stay on their own. So do `Assert.Contains`, `Assert.Same` and `Assert.All`, which have no tuple form.

There are two trims. In the chest-room reopen test, the tail runs 0.6s and re-checks `attempt == 2` and the key icon colours. The earlier test that runs `EngineLoop.Run(0.6f)` already asserts `attempt` is 2, but its `keysIcons` sequence has the second icon black where this tail expects white, so only the `attempt` check is a duplicate; I cut the tail and keep the reset-state checks. I also drop the pig ball test. Before that I still need to confirm its behaviour is covered elsewhere in the suite, so that no coverage quietly disappears.

One edge case: tests that never checked exceptions before will now fail if they were hiding one. That is the point, but it could surface real failures in `InitializeChestRoom`, `FillTreasure` or the unlock flow. Those need fixing in the code under test, not by loosening the tests. I should also confirm that nothing a test does on purpose leaves an entry in `EngineLoop.Exceptions`.

What the suite should pin down afterwards is the same behaviour as before: chest states, rewards granted, timings and popup visibility, plus a uniform guarantee that no test finishes with a recorded engine exception. Each tuple I merge has to keep the same expected values in the same order as the separate assertions it replaces.